When saving the game fails, the error disappears silently: nothing is reported and a partly written save file can be left behind. Loading can also keep retrying without ending. Save failures should be reported and cleaned up, and loading should always finish.

Right now the save task has two catch blocks that both swallow everything. The inner one, around moving `filePath` to `oldFilePath`, only holds a comment. The outer one is empty. So a failed write or move leaves whatever is at `filePath` in place and we never hear about it. I want the inner catch to rethrow, so every failure ends up in one place. The outer catch should send the exception text and stack trace to Crashlytics with `RecordCustomException`, and then delete `filePath` if it exists. The inner comment already relies on the original file not being touched before that stage, so dropping the file at `filePath` should probably be safe. I still need to check that against the full write order. The `File.Exists` guard covers a failure that happens before anything is written.

In the load loop, some paths reach `continue`, but before the decrypt-and-deserialize attempt nothing sets `trying` to false. That is probably why the loop can spin forever. I'll set `trying = false` just before that attempt. Tests should pin down three things: a forced move failure leaves no file at `filePath` and records the exception, and a load whose decryption or deserialization fails ends the loop.